Combat damage has three bugs. When an attack is weaker than the target's defense, the target gains health: this happens to both enemies and cats. An enemy that is already dead can be hit again, and each hit re-runs the kill reward, so the deck earns cost and cards more than once. The grade-3 reward is also supposed to draw one or two cards, but it only ever draws one. Weak hits should do nothing, a kill should pay exactly once, and grade 3 should sometimes give two cards.

In Enemy.Damage and Cat.Damage, health is reduced by attack minus defense with no lower bound. If the attack is below the defense, the difference is negative and currHealth goes up. The fix is to clamp the loss with Mathf.Max(0, ...) in both classes. I could check attack against defense and return early instead, but clamping keeps the healthGauge update and the death check running exactly as they do now. The clamp only changes the outcome when the result was negative. The tests should hit each target with defense minus one and check that health stays at full. For the cat, that full value is 20.

In Enemy.Damage, the death branch fires whenever currHealth is at or below zero. It sets state to Dead and pays out by grade, but nothing stops a second hit on a corpse from entering the branch again. Adding a check that state is not already EnemyState.Dead makes the reward happen once. The existing per-grade test loop reuses one enemy, so it now has to reset state to Move before each kill. After the loop, one more hit should leave deck.cost at 15.

The grade-3 branch loops while i is less than Random.Range(1,2). Unity's integer Random.Range excludes its upper bound, so that call always returns 1 and the loop only ever draws one card. Changing it to Random.Range(1,3) allows two. The bound is re-evaluated on every pass, so the real distribution is a little odd, but the draw count still stays between one and two. The test should kill a grade-3 enemy eight times, resetting state each time. It should assert that a draw of two appears at least once and that every draw is between 0 and 2, since the 51% gate can also give zero.